The Lidat machine and modem listeners on the connection interface can only be registered with an integer callback pointer, which is awkward and fragile for managed callers such as an example host or tests. Managed code needs to register these callbacks as ordinary delegates, as it already can for other events.

Today this interface offers SetGetMachinesListener and SetGetModemsListener only as overloads that take an int callbackPointer. Managed code therefore has to marshal a delegate into a native pointer itself. Other interfaces are getting typed overloads next to their pointer versions: SetDataReceivedEventListener takes a NativeCallback, and SetAccessCodeEventListener takes a SetAccessCodeEvent. I want the machines and modems listeners to follow the same pattern. That means overloads taking Impl.Connection.SetGetLidatMachinesEvent and Impl.Connection.SetGetLidatModemsEvent, with the int versions kept so existing COM and native callers still work. Replacing the int versions would break those callers.

The implementing class will need both new methods. It probably stores the delegate and makes sure it is not collected too early. I also drop two usings, Welvalia.Logger and Impl.Message, which this file no longer needs. A test should check that a lidat machine query reaches the registered delegate.